Android needs two fixes in its start-up setup.

First, earlier versions of the app kept values in the Xamarin.Essentials secure store. Core now reads each such value once and moves it into the current store, but Android gives it no way to reach the old store. Users who upgrade could lose what was saved there.

Second, the app start and the view models should navigate through the same instance of Core's navigation service, whether they ask for it by Core's interface or by MvvmCross's IMvxNavigationService.

The platform setup registers each Android client as a singleton, one after another: the audio record client, the global player, utilities and the rest. Nothing there gives Core access to the old Xamarin.Essentials secure store. Core's migration expects a platform object that can get a key asynchronously, remove one key, and remove all keys. I'll add a thin Android class that passes each call straight to Xamarin.Essentials.SecureStorage and register it next to the other clients. The class should hold no logic, because deciding what to move and when belongs to Core.

For navigation, the danger is ending up with two objects. If one instance is registered under Core's interface and a second is built for IMvxNavigationService, the app start would use one and the view models the other. Whatever state one instance tracks would then be out of step with the other. Registering the type lazily under each interface would still build two instances. So I'll create one CustomNavigationService and register that same object under both interfaces. I still need to check whether MvvmCross's default setup registers its own IMvxNavigationService later and replaces mine. It also needs a look whether anything asks for the navigation service earlier in this method than where I register it.

All of this must stay above the start-up read. That read has to follow the DisplayClient registration, and the comment warns that moving it changes what it reads, so I'll leave it where it is. A test should check that resolving ICustomNavigationService and IMvxNavigationService returns the same object. It should also check that the legacy store's get, remove and remove-all calls reach Xamarin.Essentials unchanged.